Scale readers tag each ScaleItem with a bare integer reader id, and Erase returns a magic result code of 3. These numbers must be kept in step with Reader.GetReader by hand, through comments. Replace them with named values so reader identity and result meaning are explicit and checked by the compiler.

Today the emulator's Erase returns new ReadResults(3), and its parser sets item.Reader = 0, with a comment saying 0 is the emulator's key in Reader.GetReader. The TruTest Xr3000Csv and EziWeigh6 readers do the same with 1 and 3, and GetReader switches on those literals. Nothing ties the numbers together except comments. A typo, or a change to one side, would quietly make an item point at the wrong reader. The 3 in Erase means something unrelated, a result type, which makes it easy to mix the two up.

I'm using the WeighScaleReader and ResultType enums under RalveLia.Data.WeighScale.Enums. I'm not adding constants per class, because the enums give type checking across readers and the GetReader switch. This only works if ScaleItem.Reader, the GetReader parameter and the ReadResults constructor take the enum types, so those signatures and any persisted integer mapping still need a look. The enum members probably have to keep the same underlying values (0, 1, 3) so stored data stays valid. A test should check that each reader's items round-trip through GetReader to the same reader type, and that Erase reports ResultType.None.